Several shared enums carry duplicate alias members that share a value with another member: RandomizationPattern has Disabled, Full and SyncWithAnotherQuestion next to None, Permutation and Synchronized. Readers cannot tell which name is canonical, and code mixes the two spellings. We want each value to have exactly one name, with the aliases gone. The grid control's randomization and elimination tracing should keep working unchanged under the canonical names: the synchronized seed, skipping disabled randomization, and the column versus row trace kinds.

The options builder sets SeedAjustment when the pattern equals RandomizationPattern.SyncWithAnotherQuestion. That seed comes from the sync-with setting, or from "RandomizationSynchronizedQuestionId" if that setting is null. A RandomizationTrace is added only when tracing is enabled and the pattern is not RandomizationPattern.Disabled. The elimination path adds an EliminationTrace using Grid_Columns or Grid_Rows. Because the alias members share values with Synchronized and None, switching to the canonical names does not change any comparison. It only lets the code compile once the aliases are deleted from the enum.

The trace kinds are the less clear part. I am moving RandomizationTrace.TraceType from GridColumnRandomization and GridRowRandomization to Columns and Rows. I am moving EliminationTrace.TraceType from Grid_Columns and Grid_Rows to Columns and Rows. That only builds if those enums in the diagnostic namespace expose Columns and Rows, so I still need to check them. Anything that formats a trace by its enum name will then print the new name, and any consumer of that output probably needs a look. I am replacing names rather than keeping the aliases marked obsolete, because the goal is to have one spelling per value. Obsolete aliases would leave the ambiguity in place.

One risk is any place that parses these enums by name from stored settings or survey definitions. A saved value such as "SyncWithAnotherQuestion" or "Full" would stop parsing once the alias is gone, so settings loading still needs checking. Tests should pin three behaviours. A Synchronized pattern still receives the seed from the setting or its fallback. No randomization trace is recorded when the pattern is None. Column randomization and elimination record the column trace kind, and the row variants record the row kind.